The panel test in PanelTests calls the study panel endpoints without checking anything they return. After creating a Focus study it calls SelectPanel, GetSelectedPanels and GetStudyPanels and ignores the answers. A study that holds two panels could list the wrong ones, or select the wrong one, and the test would still pass. The test should build a study that really holds two panels: a run on DEMO plus a second plate imported into TST. It should then check which panels the study lists, which one is selected, and that selecting the other one takes effect.

Right now the test creates a study by posting NewStudy with a Focus panel type. It looks up the TST panel by GUID and checks its name and assay count. It then calls SelectPanel, GetSelectedPanels and GetStudyPanels with no assertions, so those three calls only prove the endpoints don't throw. The study never holds any data, so "study panels" and "selected panels" mean nothing in this test.

I want a study with two real panels. I use the client's NewStudy helper and import the standard run.csv, which lands on the DEMO panel, and I read the DEMO GUID from the run results. Then I post ImportDataFile for a second plate with PanelGUID set to the TST guid and the shared sample and assay plate mappings. That second plate probably needs a StudyApi.SecondRun helper that writes the file into inputFolder; I still need to confirm where that helper lives and what it writes.

The assertions should pin down three things. GetStudyPanels lists exactly "Demo Focus Panel" and "TST Panel"; I sort the names so the order the server returns doesn't matter. After the last import, GetSelectedPanels returns a single panel, TST. After SelectPanel with the DEMO guid, the single selected panel's guid is DEMO's. Assert.Single on both selected-panel checks makes a leftover second selection fail the test. The teardown that calls RemovePanelDatafile stays as it is.